Every call to DoOrOverrideWork posts another render to the UI thread, even when one for the same command is already queued. Bursts of updates therefore flood the message queue with redundant work. The UI thread should run at most one pending render per command and pick up the latest state. If posting fails, the command should not be left marked pending.

Today DoOrOverrideWork reads activeCommands[commandIndex] into work and overwrites the slot with commandsMap[commandIndex]. It then posts commandsMap[commandIndex] through Program.MainForm.BeginInvoke no matter what work held, so the pending marker never stops a second post. I want to return early when work is non-null, because a render is already queued and will run with the latest state. If BeginInvoke throws, I clear the slot so the next call can post again instead of waiting on a render that never runs.

Both here and in the resume path for suspended commands, I post renderDelegate with commandIndex rather than the raw command. That way the UI-thread side probably knows which slot to clear before running the command. That clearing logic, and renderDelegate itself, still need a look to confirm it reads and nulls activeCommands[commandIndex]. Otherwise every later call would return early forever. A test should pin down three things: rapid repeated calls post once, a call after the render completes posts again, and a failed post lets the next call retry.